Several DeviceTransport classes wrap constant log messages in string.Format or an interpolated string even though there is nothing to format. The calls should be made plain and consistent across the driver variants, so the logging reads cleanly and does no pointless formatting.

In this DeviceTransport the constructor, Start and Stop each call Log(string.Format("...")) with a literal that has no placeholders. string.Format does nothing useful here except parse the string. If someone later adds a brace to one of these messages, it could also throw a FormatException. The sibling transports use the same pattern in other forms, String.Format with an odd trailing space or $"..." with nothing interpolated. I want every one of them to pass the literal straight to Log.

The messages stay exactly the same: "Transport ctor", "Transport Start" and "Transport Stop". IsConnected = true in the constructor is left alone. I am not touching calls that really format arguments, such as SetUserAttribute. The cleanup there only inlines a temporary and keeps String.Format. The other driver folders get the same treatment. No behaviour changes, so a test would at most check that Start and Stop still log these exact strings.